A UI test that taps "Like" on a text post and a photo post becomes flaky once it switches to the Following section. The test only waits for the on-screen like text, so the backend may not have recorded the likes before the feed reloads. The test should wait until the likes are actually stored, so that it passes reliably.

The test taps Like on post 102 and on the photo post. It then waits only until the listed items' LikesAsHumanized read "You like this" and "You and 1 person like this". Right after that it shows the "Following" section, waits for the reloaded posts, and asserts on FeedLikeText and LikesCount. The humanized text is probably updated optimistically on the client, before the like request has landed in the Stargazers fake backend. If the reload fetches data before the backend has stored the likes, the reloaded items lack them and the assertion fails now and then.

I'll extend the same WaitFor condition so it also requires that Stargazers.Posts entry 102 and Stargazers.Photos entry 202 both contain user 1 in their Likes. The photo post here is probably id 202, but that is worth confirming. Keeping it in one condition with the same "the likes" message keeps it simple. Using a fixed delay instead would still be flaky. Nothing else needs to change.